The generated message class for spell data declares its repeated-field read-only accessors (StateIdArrayList, DescIdArrayList, SpellPointList, RoleLevelList, PromotionDescribeList, DamageParameterList, SpellLevelEffectivenessArrayList, StrengthenDescribeList and the like) with a list type from the protocol-buffer collections namespace, not the standard .NET generic list interface. Against the runtime library the project uses, this probably fails to compile or leaves callers unable to treat the lists as ordinary collections. These accessors should expose System.Collections.Generic.IList<T> so the class builds and game code can use the lists directly.

Each repeated field in this class follows the same pattern. A private pbc::PopsicleList<T> backing field, such as spellPoint_ or promotionDescribe_, holds the data. A public XxxList property wraps it with pbc::Lists.AsReadOnly. A matching XxxCount property and a FieldNumber constant sit next to it. The backing storage and the wrapping call look right. The problem is the declared return type, pbc::IList<T>. As far as I can tell, the runtime's collection helpers are written against the BCL interface, so AsReadOnly probably returns System.Collections.Generic.IList<T>. A pbc-qualified IList either does not resolve or does not match what the getter returns. Either way the property signature is the part that is wrong.

The fix is to declare every one of these list properties as scg::IList<T> and leave the getter bodies, backing fields and count properties alone. I would rather not add an IList type to the pbc namespace to make the current name resolve. That would be a shim that shadows the framework interface, and it would confuse anyone reading the generated code. Users of the accessors would also get a type that isn't interchangeable with normal .NET collections, which defeats the point of exposing a list at all. I also don't want to expose PopsicleList<T> directly, because that would give up the read-only guarantee the AsReadOnly wrapper provides.

This affects both int and string lists, so I will update every repeated accessor in the file consistently. I need to check that the scg alias is declared in the file's using-alias block. If it isn't, it has to be added as an alias for System.Collections.Generic. The builder class probably has matching list accessors and AddRange-style methods with the same wrong type. Other generated message files in the project probably have the same pattern. I need to search for every remaining pbc::IList and fix them all together, or the build will still fail elsewhere. If the generator templates live in the repository, they need the same correction so that regenerating doesn't bring the problem back.

A test should check that the project compiles. It should also check that a message parsed with several SpellPoint and PromotionDescribe entries returns them in order through the list properties, and that each count property equals the list's Count. It should confirm that attempting to modify a returned list throws, so the read-only behaviour stays in place. It should also cover an empty repeated field, making sure the accessor returns an empty list rather than null.